The stamp action stencil extension no longer builds. Its compiler hooks and property, export and import handlers still spell out the rule and route-step types, and the scripting helpers, under fully qualified namespaces that the project has moved away from. Sibling stencil extensions have already been brought in line. The stamp action stencil should build again with its compile output and editing behaviour unchanged: one outgoing connection, the stamp rule left out in debug mode, and the same stored rule data. Otherwise it is the one stencil blocking the stencil project.

Today this extension names its model types in full in most places. The overrides Compiler_Build_RouteStep_ChildConnection, Compiler_Finalize_RouteStep, Compiler_Intialize_RouteStep and Compiler_Restore_RouteStep take or return ProjectLink.FBAutomated.PL.Rule and ProjectLink.FBAutomated.PL.RouteStep. The local rules in Finalize and in the property, export, import and resolve handlers are created with that same full name. The edit form is built through JalneVan.Scripting.FBFunctions.GetEditForm and CreateIcon. Yet the file already mixes styles. Some parameters are plain RouteStep, and DeserializeFromString is called as plain FBFunctions. Actions.StampAction and Conditions.AlwaysTrue are written relative to the imports.

The cause is the namespace reorganisation happening across the stencil extensions. The other extensions now import DiagramDesigner instead of JalneVan.DiagramDesigner. They inherit from JalneVan.ARRStencil_ExtensionClass instead of the StencilExtensions-qualified name. Their overrides take Rule and RouteStep without the old ProjectLink or Core.Models prefixes. Once the base class signatures use the relocated types, overrides that name the old namespaces either fail to resolve or fail to match the base signature. Either way the project does not build.

I have two ways to do this. I could re-qualify every reference with the new namespace, the way the child route extension now writes JalneVan.RouteStep and JalneVan.Rule. Or I could drop the qualification and rely on the imports and root namespace. I am choosing the short names, Rule, RouteStep and FBFunctions. They match what the template match extension and the new shared ProcessStepExt base already do. They match the half of this file that already resolves short names. They also will not break again if the namespaces shift once more. The cost of short names is ambiguity: the child route extension had to spell out System.Windows.Forms.Label for that reason. I need to check that Rule, RouteStep and FBFunctions resolve to exactly one type each here. I should also check that each override's parameter types are identical to the base declaration, not just similarly named types.

Behaviour must not move at all. This is purely a change of type names. Finalize still throws "Stamp Action Stencil can have only one out-going connection." when _Children is not 1. It still skips the stamp rule when canvas.DebugMode is true. It still emits the AlwaysTrue move rule built from _ChildRS. Compiler_Intialize_RouteStep still sets UserID to -999, and Compiler_Restore_RouteStep still names the step from TitleText. Cancel in the properties dialog still writes nothing back.

One thing that still needs a look is stored RuleData. The handlers deserialize it with r.GetType, and the binary formatter import elsewhere suggests serialized type identity may matter. If saved diagrams carry the old assembly-qualified type names, deserialization might return Nothing or throw after the move. That would silently leave action as Nothing, and the compile would then throw. Whether a binder or type forwarding already covers this is outside this file, but it decides whether existing diagrams keep working.

For tests, I want the stencil project to build first. Then I want to pin the compile contract. With zero or two connections the compile throws the exact message above. With one connection in non-debug mode it adds the stamp rule then the leave rule, in that order. With debug mode on, only the leave rule is added, with a MoveToStep pointing at the child's step. A further test should load a diagram saved before the reorganisation and confirm its RuleData still deserializes to a rule whose first action is a StampAction.